The UI project no longer builds against the shared core types. The trusted-device permission flags and several related enum members were renamed, and the permissions editor, device rows and settings window still use the old names. The UI needs to follow the current core vocabulary so it compiles and keeps reading and saving device permissions exactly as before.

Right now `ManagePermissionsViewModel` seeds `_allowViewStatus` and `_allowViewDevices` from `TrustedDevicePermissions.ViewStatus` and `ViewTrustedDevices`. When saving, it rebuilds the mask from the same flags. The core enum now names these `ViewProtectionStatus` and `ViewDevices`, so this file and its siblings fail to compile. The fix is a straight rename in both places, the constructor read and the save path, so a flag round-trips unchanged. I don't want to add compatibility aliases in the core enum. Two names for one bit would just let this drift happen again.

The same rename has to reach `TrustedDeviceRowViewModel`, for `ViewProtectionStatus` and for `SecurityKey` replacing `HardwareSecurityKey`. It also reaches `SettingsWindow`, for `Unlock`, the new `ProtectionTestScenario` members, `RecoveryReadinessStatus.NotVerified`, and the `disableAutostart` parameter. The scenarios that no longer exist (`WindowsReturn`, `MemoryCleanupSummary`) simply drop out of that switch. A test should load a device with each permission set, confirm each toggle reflects it, and confirm saving produces the identical mask, including `None` when everything is off.